When an image block is reopened for editing, each image's 제목 (title) shows its 설명 (description) text instead of the title that was typed. Reopening an image block should show the title and description each as they were entered, so editing is round-trip correct.

Right now, the loop that rebuilds the ImageEditCollectionData entries from _selectedbookitemviewmodel.Data.Items reads both decs_text and capt_text from "Abstract.Text". The comment above it says so too. Whatever title the user typed is therefore lost in the editor, and the description shows in both fields. The save side is changing so that each image item writes its TitleText to "Block.CaptionText" and its DescriptionText to "Abstract.Text". So the loader should read capt_text from "Block.CaptionText" and keep the description on "Abstract.Text". I'll update the comment to match.

Items saved before this change have no "Block.CaptionText". What DataItemHelper.GetString returns for a missing key still needs a look; it is probably null or empty, which is acceptable as an empty caption. A test should enter a caption and a description in the image editor, save, and reopen the block. It should check that the reader shows them as the caption and summary, and that the editor shows each back in its own field.